On Mono, printing from the main window works only until the user mixes Print and Print Preview. After a preview has been shown, or after the print dialog has been used once, a later Print or Preview no longer behaves as it should. The next print job may not reach the printer at all, or the preview comes up without pages. Users should be able to print, preview and print again, in any order, and get a real output each time. A regression test should cover that whole sequence so the problem does not come back.

In frmMain, tsiPrint_Click puts the shared printDocument into a PrintDialog and calls printDocument.Print() once the dialog returns OK. tsiPrintPreview_Click puts the same document into a new PrintPreviewDialog and shows it. Both paths reuse one PrintDocument and never set its PrintController. On Mono, the print dialog and the preview leave their own controller on the document. A preview controller probably stays in place, so the next Print() renders into preview pages and not to the printer. The reverse can also happen: a print controller stays behind and leaves the preview empty.

I don't want to build a new PrintDocument for each action. The document carries the settings and page handlers the form relies on, and recreating it would drop whatever the user chose in the dialogs. The smaller fix is to set a fresh StandardPrintController just before each use: after the print dialog returns OK and before Print(), and before the preview dialog is shown. It is a little odd to set the standard controller before a preview, but it resets whatever the last print left behind, and the preview control still applies its own preview controller when it builds its pages.

The test has to run the real sequence: print, preview, then print again. A WinForms timer presses OK on any modal dialog and closes the preview once it is up. Before closing, it reads PrintPreviewControl's page_infos field through reflection to count pages. The output is counted as files in the user's PDF folder, which assumes a PDF printer that writes there. The test pins three things: each print adds exactly one file, the preview shows more than zero pages, and the second print still produces a file after the preview.